When the block-flushing logic hands on non-empty blocks that were left behind, it always parses them with mode 3 before clearing them. A block whose lower half has already been parsed gets that lower half handed on a second time, so data is duplicated downstream. Leftover blocks should hand on only what has not been passed along yet, whether or not the lower half was handled earlier.

In three places the code walks Block_list looking for non-empty blocks that were left behind. For each one it calls m_Parseblock(3), then m_ClearBlock(), and records the index in marker. The surrounding comment says the aim is to hand on older data before the lower half of a newer block. Mode 3 probably means both halves, and mode 2 probably means the upper half only; I infer that from how the block exposes bl_IsLowerParsed, and it still needs a check against m_Parseblock. So when a left-behind block already had its lower half parsed, forcing mode 3 sends that half again. The fix is to check bl_IsLowerParsed at each of the three sites and pick mode 2 when it is set, 3 otherwise.

I am keeping the choice at the call sites rather than changing m_Parseblock(3) to skip an already-parsed lower half. Other callers may rely on mode 3 meaning "parse everything", and I have not checked them all. I also need to confirm that m_ClearBlock resets bl_IsLowerParsed, so a reused block does not keep the flag set. A test should flush a leftover block with its lower half already parsed and check that only the upper half is emitted, once. It should also flush an untouched leftover block and check that both halves are still emitted, in the same order as before.